Comparison operators in binary-structure expressions give inverted results. GT currently behaves like LT, GE like LE, and the reverse holds too. Conditions in structure definitions therefore pick the wrong branch or array size. GT, GE, LT and LE should each mean what their names say.

In the evaluator's switch on the node Type, the relational cases swap their operators. GT returns 1 when _values[0].Long < _values[1].Long. GE uses <=, LT uses >, and LE uses >=. Every relational expression over the two Long operands therefore yields the opposite ordering. EQ, NE and the logical cases like OR2 look right, so I'll leave them alone. The fix is to put the matching operator under each case label. I don't want to swap the enum values or flip the operands at the parser level. That would hide the bug and could break other places that rely on the Type names. I'll also check whether any structure definitions were written to compensate for the inverted behaviour.

A test should evaluate each operator on a less-than pair, an equal pair and a greater-than pair. Equal operands matter most, because they are what separate GT from GE and LT from LE. Negative Long values are worth one case to confirm signed comparison.